The recent-files list has two problems. When a refresh is still waiting for a file name and a newer refresh starts, the older one can still add its item once it resumes, so stale or duplicate entries show up. Also, after the list is filled, the UI is not told that it now has entries, so bindings such as "has recent files" can stay out of date. The list should reflect only the latest refresh, and bindings should see the final state.

The refresh loop increments _UpdateRecentFileListCounter and keeps its own copy in counterValues. The comment says an older refresh stops looping once a newer one starts, but it still adds its current item after the await of UpdateFileNameAsync returns. So if refresh A is awaiting a slow file and refresh B runs to completion, A resumes afterwards and inserts that file into B's list. I can fix this by checking counterValues against the counter in the same condition as the await result. That way a superseded refresh drops its current item instead of adding it. I also need to update the comment so it describes this behaviour.

HasRecentFileList appears to be evaluated while the list is still being filled. I'll raise a property change for it after the loop so bindings read it again. One test should check that a PropertyChanged for HasRecentFileList reports true after StartListenOnChanges. Another should overtake a pending slow file with a new list, then complete the slow lookup and assert that only the new file remains.